Two things go wrong on sites whose data has grown large or whose bins already carry tags. First, on a reservation whose detail line has a high number, such as one in the 40,000s that a long-used database reaches, the line's link on the reservation page should open that line's detail page showing its item. Second, in the tag assignment popup for a bin holding an unserialized item, scanning and assigning another tag should keep the bin's existing tag and add the new one. Both should work and be covered by site tests.

The reservation page lists each detail line with a link to ReservationDetail/Properties followed by the line number. Fresh test databases only ever produce small detail numbers, so nothing exercises a line numbered past 32767. The phrase "beyond the short range" is the likely cause. Somewhere between the reservation page and the detail page, the line number is probably held in a 16-bit value. For 40051 that value overflows or fails to bind, so either the link comes out wrong or the detail page fails to load. I still need to trace where ReservationDetailNo is typed in the controller and model and widen it there. Rewriting the numbers in the data would only hide the problem.

To reproduce this through the site rather than against the database, I create the reservation with the normal form, posting ReservationStatus 0 and ReservedForEmployee R51RES. Since the status table may be empty in a clean schema, I insert the Open status with INSERT IGNORE. I then take the add-line link for that ReservationNo from the reservation page and submit a line for R51RESITEM in bin 1-R51RES with quantity 2. The only change to the reservation done directly in SQL is renumbering that line to 40051. No form would produce such a number, and it is exactly what an old database holds.

The assertions follow a user's path. The reservation page must render a link ending in ReservationDetail/Properties/40051, and the test fails at once if it does not. Following that link must return status 200, and the page must name R51RESITEM, which shows the correct line was loaded and not just some page. I match the link with a regex rather than building the URL myself, because the prefix before ReservationDetail can vary.

For tags, the popup on CribBinGridProperties already tells the user "Multiple Tag IDs are permitted" for an unserialized bin. The case that has no test yet is a bin that already has one RFID row. The existing serialized test starts with an untagged item. My guess is that the assign path treats any existing tag on the bin as a conflict, or replaces it, when the item is not serialized. I will need to check both the add-tag handler and btnAssignTagsClick to see which one applies.

The setup is item R51TAGITEM in bin 1-R51TAG, plus an RFID row with status 0 for tag E20000000000000000005151. The test finds the _AssignTagsPopup link for that bin and HTML-decodes it, since the query string carries encoded ampersands. It checks that the multiple-tags notice is present and scans E20000000000000000005152, expecting "wasAdded":true. It then assigns with an empty overrideCribValue, expecting "status":1. The final check is that the bin now has two RFID rows. That count pins down both halves of the requirement: the new tag is stored and the old one is kept. Checking only that the new tag exists would miss a replacement.

Each test uses its own prefixed identifiers, R51RES and R51TAG, so they do not collide with the other fixtures in this class. I keep them next to the related reservation and tag tests. Any fixes to types or handlers live in the production code. This file only describes the behaviour that must hold afterwards.